The secure-storage key that marks the email-address screen as seen is written in one page and read in the menu popup as separate hard-coded strings, so a typo breaks the menu's unread chip. The key should live in one place. Misleading local names like a View called "frame" should also be cleaned up.

In the menu popup, the email-address item sets IconChip from !await SecureStorageFactory.GetBool("DomainViewed"). The domain page writes the same flag in OnAppearing with SecureStorageFactory.Set("DomainViewed", true). The two literals only work because they happen to match, and renaming one would quietly leave the chip stuck on. The other pages key storage for the API URL with the literal "ApiUrlKey", and that is moving to Constants.ApiUrlKey, so I'm moving this key to Constants.SecureStorageDomainViewedKey as well. That beats adding a helper around the flag, because every other storage access still calls the factory directly. Both the popup and the domain page need to use the constant. The string value has to stay "DomainViewed" so that flags already stored on devices are still read. Any other place that uses that literal probably needs checking too.

While I'm here, MenuItem_Tapped casts sender to View but calls the result frame, so I'm renaming it to view. The behaviour stays the same: Close() runs first, and the command executes later through Device.BeginInvokeOnMainThread. A test should check that the chip shows before the domain page appears and is gone after it appears.